Several places in the animation components wrap simple operations in noise that hides what they do. Group lookups store the found component and test it for null only to return it or return null anyway, and there are redundant casts. Strip this clutter so the code reads plainly and behaves exactly as before.

In ObjectAnimation, the method that finds the owning SpriteSheetGroupPlayer starts from transform.parent, because GetComponentInParent also checks the object itself. It stores the result, returns it if it is not null, and otherwise falls through to return null. Returning the lookup result directly gives the same value in both cases. The parent null check has to stay, since with no parent there is nothing to call on. In the final-state evaluation, the fade guard casts CvG to bool. That cast is redundant because a UnityEngine.Object already converts implicitly, so plain CvG in the condition behaves the same, including for a destroyed component.

I keep behaviour identical instead of reworking the lookup, for example by searching from the object itself. Starting from the parent is deliberate. SpriteSheetPlayer gets the same simplification, and its Mathf.Lerp calls drop their float casts because int widens implicitly. A test should confirm that the owner lookup still returns null for a root object, still skips a group on the same object, and still finds one on an ancestor.